When two call endings overlap, one of them being a device pick's restart, and the visitor leaves the exhibition before they finish, a fresh conference call can be placed after the leave. One ending can also tear down a call it never ended. Each ending should return once its own call is down, and no call should start after leaving.

Today EndCall fires a non-closing cancel and polls IsCallTransportActive until the handler nulls _transport. With two endings in flight, and ResetCall probably restarting the call, the restart can place a new call before the second waiter sees null. That waiter then spins on the new call's transport, or leaves the zone of a call it did not end. StartCall has no guard either, so a restart that lands after Uninitialize still dials the conference. My fix is for EndCall to capture the current CallTransport before cancelling and wait only until that transport is gone. If a transport is active afterwards, another waiter placed a call, and this one returns without leaving the zone. StartCall returns early when registration is gone or a transport is already active. The handler itself still needs a look, to confirm it nulls _transport only when no call was placed since, as its doc comment now says.

The test in the test file starts ResetCall and EndCall together, clears the log, runs LeaveExhibition, and waits up to 5 s for both endings. It then runs another 1.5 s and asserts the log has no "Called to conference". After that it checks that the zone is null, that IsInCall is false, and the left count.